The debug overlay code is hard to read. Local names like `maxFI`, `vector` and `closeCloudLocalButton` don't say what they hold, and the same goes for similar names in the iCloud sync, terrain, sprite and character-select code. Many expressions also carry casts that add nothing, such as `(float)` on values that are already floats or convert implicitly. I'd like these names to say what they mean and the redundant casts dropped so the arithmetic is easier to follow. Screen scaling, the stat table, the delete buttons and the anti-aliasing slider must behave exactly as they do now.

In the debug manager, the screen scale is computed in two places, at setup and on resize. Both divide `screenSize.x` by `originalWidth` with an explicit `(float)` on the divisor, then copy the result into y and set z to 1. The stat table looks up a property on `SerializableClasses.StatProfile` named after the field with its underscores removed, and stores it in `maxFI`. The file-list panels take the label's last layout rect into `vector` and build an "x" button rect called `closeCloudLocalButton`. The anti-aliasing slider casts `QualitySettings.antiAliasing` to float before `Mathf.Log` and writes its upper bound as `(int) 3`.

The trouble is readability, not behaviour. `maxFI` suggests a field and a maximum, but it holds the property that supplies the combined value. `vector` is a rect, not a vector. `closeCloudLocalButton` is the rect for a button that deletes files, and it serves both the local and the cloud list. The casts make the reader stop and ask whether a conversion matters when it doesn't. So I rename the locals to `combinedProperty`, `lastRect` and `deleteButtonRect` and drop the casts that change nothing.

Dropping the cast in the scale division is the one edit that needs checking. It stays float division only if `screenSize.x` is already a float. `screenSize` receives `Screen.width` and is probably a Vector2 or Vector3, so its components are floats and the quotient stays fractional. I'll confirm that type before relying on it. If it turned out to be an integer type, removing the cast would bring back truncation, and the 1800-wide example would only stay correct by luck. In the slider, `Mathf.Log` takes a float, so the int from `antiAliasing` widens implicitly. `HorizontalSlider` takes float bounds, so `3` and `(int) 3` give the same value. The explicit `(int)` on `Mathf.Pow` stays, because that cast does the truncation the comment describes.

The renames are purely local. The second file-list block reuses the variables declared in the first rather than declaring new ones, so both assignments and both `GUI.Button` calls must use the new names or the code won't compile. `combinedProperty` is used in two places only: the null check and `GetValue` on `profiles[0]`. I could have introduced a helper for the duplicated delete-button rect, but that changes structure. Keeping the two blocks as they are, only renamed, keeps this a pure readability change.

The same kind of cleanup goes through related files so the codebase reads the same way. `sw` becomes `fs` for a FileStream, `localFiles` becomes `foundFiles` where the search can also be of the cloud, `files` becomes `listing`, and `foo`/`foo2` become `column`/`uvRow`. The redundant Vector2 and float casts go, and the `newSize` copy in `ResizePanel` is removed. Each of these needs the same check, that the operand types already give float arithmetic; for example, `grid` being a Vector2 keeps `frame / grid.x` fractional. The sync code also drops the `(object)` cast on its profile null checks, and the comment there drops its reference-comparison note. I'll check whether `StatProfile` overloads `==` before calling that edit behaviour-neutral.

A test should pin the numbers the comments already give. A screen 1800 wide must still produce a scale of 2 in x and y with z at 1. The anti-aliasing mapping must give 4 for a slider value of 2 and 2 for 1.5. A stat field whose underscore-free name has no matching property must still produce no combined cell. Both "x" buttons must still call `DeleteFiles(true)` and `DeleteFiles(false)` respectively.